The lobby test class prefixes its test names and its header comment with job numbers: J7 for inventory and attachments, J8 for loadouts, J9 for the online match, J10 for the LAN game. Those numbers mean nothing to someone reading the tests or a failure report. They also have to be kept in step with an outside numbering. The same numbering runs through the menu, match and play test classes. The wanted outcome is that each lobby test is named only by the behaviour it checks, and the header comment lists the jobs in words, with no numbers. The tests themselves should stay the same.

Today the lobby test class names its tests with a job-number prefix plus a long description. Examples are J7_InventoryShowsWeapons…, J8_LoadoutsKeepTheirOwnTwoWeapons…, J9_GoConnectsCreatesARoom… and two tests that both start with J10_. The header comment follows the same pattern: "J7 inventory and attachments, J8 loadouts, J9 online match (Photon), J10 LAN game (uNET)". The descriptive part of each name already says what the test checks. The prefix only points to a numbering scheme that lives outside the code. That numbering also puts two different LAN tests under one number, which makes it a weak way to find a test.

I am dropping the prefixes rather than changing them. Renumbering, or swapping the numbers for category words, would keep a second index that must be maintained by hand. The class already groups the lobby jobs, and the names already say the behaviour. So I strip the "J7_"…"J10_" part from each method name and keep the rest exactly as it is. In the comment I keep the order and the Photon and uNET notes, and remove only the numbers. The menu, match and play test classes get the same cleanup: their method prefixes (J2–J6, J11–J26) come off, and so do the number ranges in their header comments. That keeps the four suites consistent.

There are a few edge cases. After the rename, the two former J10 tests must not collide. LanHostPicksModeAndMap… and AJoinToAnotherDevicesLanGame… are distinct, so they don't. In the other classes, the pairs that used to share a prefix also stay distinct once it is gone. For example, TouchControls… and KeyboardAndMouse… remain different names. Anything that selects tests by the old names will stop matching. That could be a filter or a CI list using "J7_" or a trait pattern, and it probably needs a look. Nothing inside the test bodies changes. The Guest, Click and Skip calls, and the test attributes, all stay as they are.

No new test is needed, because this is naming only. The check is that the project still compiles and that the test runner finds the same number of tests in each class. The LAN tests still call Skip(). The others should pass or fail exactly as they did before the rename.